When a formula holding 3-D references is moved into another workbook, or must be repointed at one, its worksheet references stay tied to the old workbook. They should resolve against the same sheet names in the target workbook, so copied formulas point at the right sheets.

Today this token class exposes a WorksheetReference with a getter and setter, but nothing repoints it at a different workbook. Callers that move formulas between workbooks would have to take apart the reference themselves. I want one method on the 3-D token that takes a WorkbookReferenceBase, disconnects the current WorksheetReference from its workbook and connects the result to the new one, so the sheet names are kept but resolved in the other workbook. The table reference token is also getting a WorkbookReference property, probably so callers can find the target workbook.

Edge cases: if there is no current reference or the target is null, I do nothing. If Disconnect returns null, I keep the current reference rather than wiping it. I still need to check what Connect does when the sheet name is missing in the target workbook. A test should repoint a 3-D reference from one workbook to another and check that the sheet name survives and the workbook changes. It should also check that a null argument leaves the token unchanged.